The comments in CustomRoom's prop-placement code still refer to tiles by old names: StonePath, StonePath2 and BrickWall. The GeometryEnums values the code actually uses are Floor, DrainFloor and Wall. Anyone reading these comments is misled about which cells count as walkable or which cells Stove and Wheel must sit against. The comments should use the current tile names.

The code in CustomRoom already uses the current enum values. Door markers (CharacterMarker in entityArray) are written into roomArray as GeometryEnums.Floor. The comments around them, however, still say StonePath. This happens in several places: the comment on the marker conversion, the comment that explains which empty cells become -1, and the comment that says Stove and Wheel need a cell next to a wall. The summary on the method that rebuilds PathController.collisionMap also says that only StonePath and StonePath2 are walkable. Since the enum now names Floor, these look like leftovers from a rename of the tile types. StonePath probably maps to Floor, StonePath2 to DrainFloor and BrickWall to Wall. I will check that in the rest of the GeometryEnums changes before I commit to the wording.

This is a change to documentation only. I will change only the tile names and leave the rest of each comment as it is, because the caveats are still true. These include the empty wall list that makes the index throw, the -666 footprint marking, and the case where no markers means nothing is excluded. I will not restructure the code. Behaviour stays the same, so no new test is needed. An existing placement test will be enough to confirm that the build still passes.